The If-Modified-Since checks in the handlers store the comparison in a local named noModifiedSinceHeaderAttached, which reads as the opposite of what it holds. The code also misspells "codings" as "coddings". Both should read clearly, and the behaviour must not change.

In this handler, the not-modified check compares the request's If-Modified-Since header against resource.LastModified formatted as RFC 1123. The comparison is ordinal and ignores case, and a missing header is treated as an empty string. The result goes into a local called noModifiedSinceHeaderAttached and is then returned. The name suggests "no header present", but the value really means "header matches exactly". A reader could invert the logic because of it. The other handler has the same pattern. Rather than rename the local, I'll return the comparison directly. The method is one expression, and the comment above it already explains the exact-match rule.

While I'm tidying, I'll fix the misspelled coddings local in the Accept-Encoding parsing. Nothing about behaviour changes. Existing tests should still show that an identical header, in any letter case, yields not modified. They should also show that a missing header, a later date or a differently formatted date is treated as modified.